When the last loader finishes while another popup sits above the loading page, the loading page is never dismissed. It stays stuck underneath until something else clears it. It should be removed once the count reaches zero, even from under other popups, without disturbing those popups.

Right now, when the decrement of _loadersCount hits zero, the code checks isLoadingPageVisible and calls PopAsync. It only pops the topmost popup, and only when that top popup is a LoadingPage. If some other popup has been pushed over the loading page in the meantime, the condition fails and nothing is removed. The loading page is then orphaned in the stack. I can't just drop the visibility check and pop anyway, because that would close whatever popup happens to be on top.

Instead, I'll search PopupNavigationService.Instance.PopupStack for the last LoadingPage and call RemovePageAsync on that specific instance. Other popups stay in place, and the case where there is no loading page at all is still a no-op. I still need to confirm that RemovePageAsync exists on the service and behaves well for a page that isn't on top. A test should cover a loader finishing while a second popup is above the loading page: the loading page goes away and the other popup remains.